The scenario creator panel has three rough edges. Saving a new scenario does not lock the panel's input while the save confirmation runs. Deleting the plane that is currently selected leaves the tasks and parameters area showing a plane that no longer exists. Clearing or entering a non-numeric luggage count makes the baggage update throw instead of recovering. Each of these should be handled cleanly, so that creating scenarios stays stable and predictable.

Three separate faults in this panel need fixing. In the save path, when the target file does not exist yet, `SaveConfirm(fullPath)` is called without first blocking input. Stray navigation or clicks can probably reach the panel during that step. Calling `BlockInput()` just before it matches how other modal steps here likely behave. I still need to check that `SaveConfirm` or its completion path unblocks input again, otherwise the panel will stay frozen. In plane removal, the button is removed from `planeButtons` and destroyed, but `currentPlaneButton` can still point at it. The tasks and parameters views then keep showing, and possibly editing, a destroyed object. When the removed button is the current one, I clear `currentPlaneButton` and call `UpdateTasks()` and `UpdateParameters()`. Those two methods must cope with a null current plane, and that needs a look.

`UpdateBaggageAmount` uses `int.Parse` on the parameter strings, which throws on an empty or malformed value. Switching to `int.TryParse` leaves the value at 0 on failure. The existing `Mathf.Clamp` between `minLuggageCount` and the plane's max count then pulls it into range. That repairs the field instead of crashing. I prefer this to validating the input field upstream, because the clamp already supplies the right fallback.

Tests should cover three things. An empty luggage string should clamp to the minimum. Removing the selected plane should leave `currentPlaneButton` null and the views refreshed without errors. A new-file save should block input until it completes.